The headless test driver can't check several things our scripted play-throughs need. Buttons can only be found by their object name, and a script would rather use the label a player reads. A fading text looks fully visible in the dump. An object whose renderer is turned off still reports "shown", and the dump says nothing about how an object is rotated or which material it uses. The render scale isn't visible either. Scripts need to address buttons by their visible label and to see these states in the output, so that fades, hidden meshes, rotations, material swaps and resolution scaling can be asserted.

Today Find looks for an object whose name matches exactly, preferring an active one and then any match, and throws "nothing named" otherwise. Describe turns an object into one line. Sliders, scroll rects, lines and text each get their own format. Anything else becomes "object name: shown/hidden at position", and shown/hidden comes only from activeInHierarchy. The screen dump ends with the dial reading. So a mesh with a disabled Renderer reads "shown", a TMP_Text at zero alpha prints like normal text, and rotation and material never appear.

For Find I'm adding a third fallback rather than changing the first two, so an exact object name still wins. It matches an active object that has a Selectable and a TMP_Text among its children whose text equals the string. I use FirstOrDefault here, where the other two lookups use LastOrDefault. When two buttons share a label, the first one in sceneObjects wins, and a test should probably avoid relying on that. The label match is exact, so rich-text tags or stray whitespace in the label will stop it from matching.

In Describe I keep the text line as it is when alpha is 1 and only append an "(alpha x)" suffix when it is below 1. That way existing expected outputs for opaque text don't change. Alpha is clamped at 0 with Mathf.Max in case a fade undershoots. For the generic case, "shown" now also needs the Renderer to be null or enabled. I append the euler angles, and when there is a renderer, the material name. Reading r.material instantiates a material copy, so the name probably gains an "(Instance)" suffix, and tests should expect that. The appended rotation also changes any existing expected output for the generic object format, because every such line now carries "turned" and possibly a material. Those fixtures need updating.

The dump gets a final "render scale" line from ScalableBufferManager.widthScaleFactor, formatted to two decimals with the invariant culture. Tests should pin down finding a button by its label when no object has that name, the alpha suffix during a fade, "hidden" for a disabled renderer, and the new trailing line.